Requesting comments for a contract collaboration that has none yet fails, so a brand-new collaboration can't show its comment thread. It should return an empty list instead. The existing ordering for collaborations that do have comments must stay as it is: oldest first, then the rest newest first.

In the controller, GetContractCollaborationComment sorts the comments by PostDate. It takes the earliest with ordered.First(), sorts the remainder descending, and inserts the earliest back at the front. When a collaboration has no comments, First() throws. That exception lands in the surrounding catch instead of producing an empty result. What the catch returns still needs a look, but it is probably not an empty array.

The smallest fix keeps the same shape. I'll switch to FirstOrDefault() and only insert the leading comment when it isn't null. With an empty list, Skip(1) already yields nothing, so the result is empty. With a single comment, it still comes back alone. I'd rather not add an early return, because the guard keeps everything in one path. The test keeps the existing three-comment ordering check and adds a query for an uncommented collaboration ("quiet"). It asserts the data serializes to exactly "[]".